The code that loads the vehicle picture from the first form template has an extra branch for templates without a picture. I want one straight path that handles null, empty and real pictures alike. A template with no picture must still end up with the bundled rigidtruck drawable in CaptureVehicleView.

Right now a null or empty formTemplate.VehicleImage skips decoding, so vehiclebitmap stays null and null is registered in GlobalCache. Otherwise the string is decoded from base64 into a MemoryStream and read with BitmapFactory.DecodeStream. I think the branch adds nothing. Mapping null to an empty string gives Convert.FromBase64String an empty array. DecodeStream on an empty stream should return null, since it returns null when it cannot decode the data. So the same null bitmap is registered and the fallback comment still holds. I trim that comment so it no longer singles out the no-picture case.

Some edge cases stay as they are. A whitespace-only string already went through decoding, and Convert.FromBase64String ignores whitespace, so it also ends up empty. Invalid base64 still throws either way. I am not changing how the stream is disposed. A test should give templates with null, empty and valid VehicleImage values. It should assert that the cached bitmap is null for the first two and non-null for the third, and that the view still shows the fallback drawable.